The joint summary string is built from the per-load-case S_j,ini, M_j,Rd and V_j,Rd values. Today it reads them through methods with opaque hash-like names, so the code cannot be read or checked against EN 1993-1-8. Those accessors should have names that say what they return.

The summary formatter prints stiffeners, haunches, bolt count and diameter, rows, plate and weld sizes. It then divides three values for load case 0 by 1e3 to show them in kNm/rad, kNm and kN. It gets those three values from methods named __ne7cf46a078fed4fafd0b5e3a, __nbeead77994cf573341ec17b5 and __n2b4c342f5433ebe591a1da77. The format string and the doc comments on the base joint class tell you which is S_j,ini, which is M_j,Rd and which is V_j,Rd. Those comments also say the base versions return NaN where the check gives none.

I am renaming the virtual methods on the base class and their overrides to Get_S_j_ini, Get_M_j_Rd and Get_V_j_Rd. I am also renaming the stiffness-classification method. A wrapper or an alias would keep both names around, so a plain rename is better. Each caller then has to move to the new names: this formatter, the end-plate and CRHS comparers, and the haunch design loop. Other uses of the old names still need a look. Behaviour must not change. A test should check that the formatted string is unchanged, including "NaN" where the check gives no value.